The tutorial discussion test stops once the panel reaches txttuto56. It never checks the later stretch where the panel waits for the player to open a dossier and TutoOrga then guides them inside it. That stretch could regress unnoticed, so the test should cover it.

The test in DiscussionsJobsTests walks the tutorial with clicks and checks the Panneau text at each step, ending at txttuto56 after TutoQuantico. I want to carry on from there. I click ButtonDefileTuto once for each value of i from 27 to 30, which is four clicks, then wait a second. The panel should then sit on txtTuto29, because step 29 waits for a dossier to open. Its staying there is the thing worth checking. Then I click PrefabDossier and ButtonDefileTuto, wait again, and expect txtTuto30. At that point TutoOrga.tuto.ExitDossier should have a localScale.x of 0, which probably means TutoOrga hides the exit so the player stays guided inside the dossier.

I probably need Engine.Wait after the clicks because the panel likely advances through a coroutine or animation. The test scene setup in Scenes probably has to make the organizations openable. The other change enables the ecoutes, infiltration, filatures and indicateurs options on each organization and stops setting Biographie to the name. Whether this test relies on those flags still needs a look. TourJobsTests is being extended in the same spirit, running to the end of the tutorial and back to Accueil.